Every report test class repeats the same few lines of setup. Each one creates the form with an OpeBase, sometimes shows it, and sets the two date editors. I want this setup in one shared place so the test classes stop drifting apart and new report tests are quicker to write.

In this test class, Open builds a reportOKCUTSLAB_ZB with ob = new CoreFS.CA06.OpeBase(). It then sets ultraDateTimeEditor1 and ultraDateTimeEditor2 through Get<UltraDateTimeEditor> and does not call Show. Several other report test classes have near-identical copies. Some of them, such as reportJCZX, reportBOF_Forward, reportBOF_Tapping and reportOneOrTwoCCMData, call form.Show() first so the form's Load runs before the dates are set. I will lift this into a generic OpenForm<T>(from, to, show) helper next to Get. Open stays as a one-line wrapper so the test bodies don't change.

The show flag has to keep the current order: show the form first, then set the dates, so that defaults set in Load don't overwrite them. It should default to false, and this class passes nothing, so its form stays unshown as it is now. The helper probably needs constraints so it can construct the form and assign ob. I still need to check that every report type has a public parameterless constructor and a settable ob. The existing tests should pass unchanged.